The reference-wiring pass that walks a target's serialized fields calls reflection twice for every field. Inside the field loop it asks for the class's whole field list again just to count same-typed siblings. That is wasted work on large scenes, and the pass should do the same wiring without the repeated lookups.

The loop walks each type in the hierarchy that belongs to the Game assembly and iterates `t.GetFields(all)`. For every serializable reference field it decides whether the field is one of several fields of the same type on that class. It does this with `t.GetFields(all).Count(...)`, which pulls the full field array through reflection again for each field. That makes the cost quadratic in the number of fields per class, and GetFields allocates a fresh array each time.

I'll fetch the array once per type into a local `fields`, loop over it, and count from that same array. The result is the same because both calls use the same type and the same binding flags. The `own` count still covers every field the class declares, including the skipped non-serialized or readonly ones, exactly as before. Caching per type rather than in a global dictionary keeps the change local. A test should confirm that a class with two fields of the same Component type still gets null for both, while a lone field still resolves through `GetComponent`.